The AI provider code carries clutter that makes it noisier to read and build: an unused namespace import, a pointless discard of the launched process handle, a redundant cast when building the chat messages, and similar leftovers elsewhere. I want it tidied so it reads cleanly, with exactly the same behaviour for launching Ollama and for the chat request it sends.

In `OllamaProvider`, `System.CodeDom.Compiler` is imported but nothing seems to use it. In the launch path, `using var p = Process.Start(psi)` already references the handle, so `_ = p;` does nothing. I'll drop it and put its "launched, no wait" note into the comment above the `Process.Start` line. Disposing the handle still releases it without stopping the app. In `ChatAsync`, messages are added to a `List<object>` after the system entry, each one through a `(object)` cast. That cast isn't needed. Anonymous types are reference types and `IEnumerable<T>` is covariant, so the projection converts to `IEnumerable<object>` without it. A value-type projection would break this, but that doesn't apply here.

The runtime type of each element stays the same, so the JSON from `AiHttp.JsonBody` should be unchanged. A test should check that the chat body still has the system message first, then each message with `role` and `content`. Alongside this I'm removing a redundant `System.Linq` import, shortening fully qualified `System.` names that implicit usings probably cover, and trimming some doc comments on `IAiProvider`.